The trade menu code uses local names that say the wrong thing. Parsed card IDs are called getId, although they are land IDs read from object names like "TradeMenu_L_…" and "TradeMenu_R_…". The method that attaches the "Mortgaged" overlay keeps its new object in a variable called housedMark, so it looks like a leftover from the housed-mark helper. This makes the trade menu harder to read and review. The goal is names that describe what each value is, with no change to how the menu behaves, in step with the same tidy-up in other game scripts.

The trade menu goes through its card objects on two occasions. When it opens, it loops over the left panel's children and then the right panel's children. For each child whose name starts with "TradeMenu_L_" or "TradeMenu_R_", it parses the rest of the name into an int. That int is then used four ways: to look up the land through LandsController.getLand, to compare the owner against PawnController.humanId or opponentId, to check whether the offer already holds the card, and to decide whether to add the mortgaged and housed marks. The click handler parses the clicked button's name the same way and passes the number to cardClickEvent. In all three places the int lives in a local called getId. That name reads like a method and hides the fact that the value is a land identifier.

addMortgagedMark has a separate naming problem. It instantiates mortgagedPrefab, names the object "Mortgaged", parents it, sets its local position and scale, and activates it. All of that goes into a variable named housedMark, which looks like a copy-paste from the housed variant. A reader has to stop and confirm that the mortgaged prefab is really the one being used.

I will rename getId to landId in all three places and housedMark to mortgagedMark inside addMortgagedMark. I could pull the repeated parse-and-look-up into a helper, since LandsController.getLand is called three times per card. I'm leaving that alone. This pass is a naming cleanup that matches the renames in PawnController (pn to playerId), ChanceController (skipCount to receiverCount) and BusinessConsultant (_containsMortgaged and mr). Mixing a structural change into it would make the review harder to check for equivalence.

Each rename only needs to be consistent within its own scope. Every getId is a method-local declared before int.TryParse and used as its out argument, so nothing outside the method can see it. I need to catch every use: the owner check, the offer.getCards(...).ContainsKey call, the isMortgaged and houseCount checks, and the cardClickEvent argument. Missing one would fail to compile, not silently misbehave. landId must not shadow any field or parameter in those methods; that is worth a quick check, though a clash would probably show up as a compile error or warning. The string prefixes, the Substring(0, 12) comparisons and the Length>12 guard stay exactly as they are.

Nothing else in the file or in other scripts depends on these locals. I also won't touch the object name "Mortgaged". Other code that finds or destroys marks by name probably relies on it, so it must stay as is.

Behaviour should be identical, so any testing is about confirming nothing moved. Opening the trade menu should show only the human's lands on the left and only the opponent's lands on the right. Offered cards should be marked, mortgaged lands should get the mortgaged overlay, and built-on lands should get the housed overlay. Clicking a card on either side should still toggle it through cardClickEvent with the correct side flag. Reopening the menu should still not duplicate marks.